The tests for ResourceTodayUtility cover how today's position in a resource is looked up, but nothing checks how today's milestone is chosen for a devotional. That choice differs by the kind of devotional. A book of half-day readings should give the morning or evening reading, depending on the hour. A book of dated readings should give the first reading that falls within the coming days. It should give nothing once every date has passed. Without a test, a regression here would go unnoticed.

ResourceTodayUtility.TryGetDateMilestone takes a resource, a DateTime and a WorkState, and returns a reference or null. The existing tests only exercise TryGetDatePosition, so I want a test that pins down two behaviours. With a day-of-year devotional that has half-day readings, 15 June at 15:00 should give "dayofyear.6.15.2", the second half, not the morning. With a devotional keyed by year-month-day dates and no day-of-year readings, asking on 15 June at 9:00 should skip the 10 June reading that has already passed and return the 20 June one. That reading lies in the fourteen-day window; 25 June does too, but 20 June comes first. Asking on 26 June, after the last date, should return null. I build the dated references with CommonDataTypes.YearMonthDay.CreateReference and SaveToString, so the expected strings come from the data type itself and I don't hard-code a format.

The test helper TextBible only builds "bible.1.1.n" references, so it can't stand in for a devotional. I'd rather not write a new fake resource. Instead I'm giving TextBible a second constructor that takes a data type name and an explicit array of references, one per text. The original constructor will chain into it, and TextBibleIndex will initialize its reference index with that data type, so the existing Bible tests keep the same behaviour. The new test needs System.Linq, Sytato.DataTypes and the threading namespace that holds WorkState.